The Value lookups in the TopVent data tables for DHV, DKV, CC and CH take the unit size from a member named nGeraeteGroesse. The TopVent base class, which all four inherit from, keeps the selected size in m_eGeraeteGroesse, so these lookups do not read the size the object was built with. They should use the size given to the constructor, together with the register type and fan speed, to find the right column. Until they do, these four unit families cannot return correct catalogue data, and probably do not compile.

Each of the four classes has a Value function that builds a column index with GetIndex and then reads dicValues(i_strValue)(iIndex). The first argument is Me.[nGeraeteGroesse]. The TopVent base class holds its selection in protected fields: m_eGeraeteGroesse, m_eRegisterTyp, m_eRegisterTyp2, m_eWPTyp and m_eFanSpeed. Its constructors write the size into m_eGeraeteGroesse. The other two arguments already use the m_e fields. So the size is the only argument that does not point at base-class state, and as far as I can tell it resolves to nothing the base defines. The bracketed Me.[...] form is unusual, but it is legal and not the problem.

The fix I am choosing is to pass Me.[m_eGeraeteGroesse] in all four places. I could add an nGeraeteGroesse property to the base class to keep the old name working. I am not doing that, because the sibling classes are being moved the same way. CFDataCHC, CFDataTP and CFDataSP switch from a bare n to m_eGeraeteGroesse. One field read directly everywhere is simpler than a second name for the same value. It also keeps the type as the EGeraeteGroessen enum, which GetIndex presumably expects for its first parameter. That parameter type still needs a check in each class's GetIndex overload.

Behaviour otherwise stays the same. iIndex is still declared before the Try, so the Catch can report it. A combination a table does not list still gives -1, which then fails on the array access. An unknown key still raises KeyNotFoundException. Both errors are rewrapped with the same "Value('{0}'), Index:'{1}', Exc:{2}" message. The comments in CC and CH about Speed2 and TYP_D giving -1 stay accurate. Nothing is validated at construction, as the base-class summary says.

A test should build one instance of each of the four classes with a listed size and register type at Speed2. It should then check that Value returns the expected entry for a known key. A second size should return a different column, which proves the size actually reaches GetIndex. It should also confirm that an unlisted combination produces the wrapped exception with Index:'-1'.